The mapping code is hard to read because every call that builds an output element wraps its content sequence in an explicit cast to IEnumerable. This happens for ST, B3, C2, N9, G62, Loop0200, SE and the rest. The casts add nothing, yet they lengthen lines that already pass up to two dozen positional arguments, where getting the order wrong silently swaps output fields. Remove this noise from this mapping and the related mappings, written the same way wherever it occurs. The produced documents must stay exactly the same: same elements, same order, same field contents.

In this state machine, each case that yields an element calls Dalnezo.Functions.Core.CreateElement with a qualified name in the edixml namespace and a freshly constructed sequence object: seq7_seq_, seq8_join through seq50_join, seq16_map, or seq51_seq_. That object is passed through a (System.Collections.IEnumerable) cast. The content is built lazily when the caller enumerates the element, so the cast only changes the compile-time type of the argument. It does not affect when or how anything is evaluated.

The cast exists only because of how the call is written, not because anything needs it. If each sequence class already implements IEnumerable, the implicit reference conversion does the same job. Meanwhile the cast sits right in front of the argument lists that the comments warn about, for example var24 before var22 for seq12_join and the 24 position-matched arguments for seq23_join. Removing it leaves those argument lists easier to review.

I prefer plain deletion over two alternatives. One is a small helper that wraps CreateElement. The other is changing CreateElement's signature. Either would touch a shared API and add a name every call site has to learn, while deletion leaves every constructor call, every argument, and the order of arguments exactly as they are. I also keep the (Dalnezo.Mapforce.IMFNode) casts on the .Current values. Current is probably typed loosely, so those casts are probably still needed to pick the right constructor parameter type. They are a different matter from the outer cast.

The real risk is overload resolution. Before deleting anything, I need to check the CreateElement overloads in Dalnezo.Functions.Core. If one takes object, or a more specific enumerable type that some seq class also implements, then removing the cast could make the compiler choose a different overload or report an ambiguity. If there is a single overload taking IEnumerable, or the sequence classes only match that one, the binding stays identical. I also need to confirm that every sequence class implements IEnumerable. Otherwise the cast was doing a runtime conversion and removing it would break compilation. The control flow stays untouched: state transitions, the goto jumps that skip optional elements, pos increments, and state 0 after SE.

The same pattern appears in the other mapping classes and needs the same treatment. In the MappingMapTo859 code for LoopN1, L5 and LoopL0 it is written as (System.Collections.IEnumerable). Elsewhere it uses the using-alias form (IEnumerable), for UNH, BGM, and the C507 element nested inside Box for DTM, and for LIN, where the result is additionally converted with `as IMFNode`. Those outer conversions stay. Only the cast on the sequence argument goes. Other mapping files probably contain the same cast, so I will search for both spellings rather than rely on the files I already know about. Once the casts are gone, I also need to check whether any using directive for System.Collections becomes unused.

For tests, the thing to lock down is output equivalence. Each affected mapping should run on a fixed input that exercises both present and absent optional segments (C2, C3, ITD, K1, the loops), and the serialized XML should be compared byte for byte with the result from before the edit. The tests should also assert that ST and B3 are always emitted, that L3 appears even when its sources are empty, and that SE comes last. A clean build with no new ambiguity errors or warnings confirms that no call became ambiguous.